The IO client status view model treats a provider status of "Unknown" as "no status cached yet", so it cannot tell a real Unknown report from an empty cache. A genuine Unknown should be cached and shown like any other status.

Today the view model keeps a cached m_status. The constructor and InvalidateStatus both reset it to StatusEnum.Unknown. The Status getter asks m_ioStatusProvider again whenever the cached value equals Unknown. InvalidateStatus also clears m_statusBackground and m_statusText and raises PropertyChanged for "Status". The trouble is that Unknown is probably a status a provider can really report. When that happens, the cached value never counts as filled, so every read goes back to the provider. Anything that depends on the cache being set, such as the derived background and text, probably never settles for that case.

I'm switching the sentinel to StatusEnum.None in all three places: the constructor, the getter check, and InvalidateStatus. A nullable field or a separate "loaded" flag would also work, but keeping one enum sentinel changes the least. This only holds if providers never report None themselves, and that still needs a check in the provider implementations. I also want to look for other view models that use Unknown as a "not loaded" marker. A test should pin down two things: a provider reporting Unknown gets cached and exposed as Unknown, and after InvalidateStatus the next read of Status queries the provider again.